The log list request only sends the user id. The shop also needs to send the request time stamp, the log id to start reading from, and the text language, so that it can page through the log and get texts in the right language. Other callers of the request should keep sending exactly what they send today.

Right now SyretixLogListGetApiArgs has a single field, user_id, which defaults to 0. Its writer emits just that one property, and the doc comment says it is the only field written. The shop wants ods, log_id_from and language in the body. There is also a new LogListInit helper whose default log_id_from is 0, meaning the list is read from its first entry. Existing callers never set these values, and their requests have to stay as they are. So I add the three public fields and write them only when ods is not null. I treat ods as the marker that the shop is the caller.

The edge case is that when ods is set, log_id_from and language are always written together with it. If the shop leaves language null, a null is written, so the shop has to set it, probably to SyretixApi.LOGLIST_JP. A test should check that with ods null the JSON holds only user_id. It should also check that with ods set, all four keys appear with the shop's values.